When the product search is saved, the first line of ProductSearchtext.txt holds the start and end dates and a flag. Right now the day part is read in two different ways, depending on the date-filter checkbox and which picker it is. It should be read the same way everywhere, so the saved day is always the picker's day of the month. The line format must stay as it is.

The line is built as start y/m/d, a comma, end y/m/d, then "~1" when CheckBox4 is checked and "~0" when it is not. The comment says these dates are not zero-padded. In the checked branch, both days come from the bare Day() function applied to m_picker3.Value and m_picker4.Value. In the unchecked branch, the start day uses Day() but the end day already uses m_picker4.Value.Day(). That mix suggests someone already found the bare call unreliable here. It is unclear why. A member or import named Day may be shadowing the VB date function, and that still needs a look. Whatever the cause, taking the day straight from the DateTime removes any doubt about how the name resolves.

I will switch all four day reads to the .Day property of the picker value. I will leave the Year() and Month() calls alone, because they are not in question. I will not rebuild the string with a format string, since that could add zero-padding and break readers of this file that expect the current shape. The values, separators and flag stay the same. A test should write the line for single-digit and end-of-month days in both checkbox states, and check the exact text, for example "2024/3/5,2024/3/31~1".